The flow-type hierarchies used for painting are still built on the old flow names (Trickle, Steady, Rushing, Splash). The flow types have been renamed across the project to Mud, Water, Ice and Lava. The painting hierarchies need to match so that painted sources line up with the flow types the rest of the game uses.

The static constructor of FlowPaintableSourceRetriever fills _flowHeirarchies with a fixed set of lists and wraps them in the read-only FlowHeirarchies. Entry 0 is empty. Every later entry starts from Trickle and adds Steady, then Rushing, with a branch that adds Splash. The FlowType members are being renamed to Mud, Water, Ice and Lava. Other code already refers to FlowType.Lava, for example the player's liquid-danger checks. So the old names either no longer compile or point at the wrong members.

I map the old names across in order: Trickle becomes Mud, Steady becomes Water, Rushing becomes Ice, Splash becomes Lava. I keep the same list shapes and indices, and I update the summary comment to say each list builds on Mud. I am not restructuring the hierarchies, because callers probably index into them by position. I still need to check any other references to the old names, plus serialized level data. A test should confirm that each FlowHeirarchies entry holds the expected ordered list and that entry 0 stays empty.